The renderer's camera and time-of-day lookups store the API status in variables named `camera` and `date` and compare them against a bare `0`. That reads as if the status were the camera or the date itself, and it hides what "success" means. The checks should read plainly as status checks, with no change in behaviour.

Both methods call an API, store the returned `EltadorResult` in a local, and throw `EltadorRendererException` carrying that code whenever it is not zero. The problem is readability. The locals `camera` and `date` sit right next to `cameraParams` and `timeData`, which hold the actual data, so a reader can easily mistake the status for the payload. The literal `0` works because C# converts a constant zero to any enum, but it says nothing about intent. I am renaming both locals to `result`, which is safe because each one is scoped to its own method. I am also comparing against the named `EltadorResult.Success` member instead of `0`.

The one thing to confirm is that `Success` really has the value 0. The comments say any nonzero result is a failure, so the named comparison only keeps the same behaviour if `Success` is zero. I still need to check the enum definition, and if it is not zero I would keep the numeric check. A test should pin down that a non-success code from `GetCamera` or `GetDate` throws with that same code, and that success returns the converted value. The separate NO_DOCUMENT_OPEN paths for a missing API stay as they are.